The earth pressure code carries a number of local variables that are computed and then never read: an internal earth pressure object fetched at the start of SetPaInternal, an unused internal Ka copy, a water depth difference `dz` in two water branches, an `alphaminus` angle in the trial wedge sweep, and, in a sibling class, a block of load x-coordinates, a `ka` copy and a `failAngle`. They raise compiler warnings and suggest logic that isn't there. I want them gone, and GetLiveLoads to drop its redundant parameter alias. Every calculated pressure and live load must stay exactly the same.

Right now several methods compute values that nothing consumes. SetPaInternal opens by calling CydaZo.Routines.Routines.GetEarthPressureInternal(WallStructure) into a local named `@int` that is never used. In the branch where the wall is at design height, `internalKa` is read from wallStructure.InternalEP.FKa and dropped. Both CheckForWaterAboveBase branches compute `dz` from DesignHtExt and W_ElevMSEBack.Y, yet the first uses DesignHtExt directly and neither ever touches `dz`. In the trial wedge sweep, `alphaminus` is set from `alpha`, clamped to 89 degrees when Section.VertInterface holds or when it exceeds π/2, and then ignored; the sweep works off its start angle and `count`. The sibling class repeats the pattern: eight Struct*_X locals read from GeoPts, a `ka` copy, and a `failAngle` with the same 89-degree clamp, none of them read later.

The cause is leftover scaffolding from earlier approaches, not a logic bug. Still, the clamps on `alphaminus` and `failAngle` look as though they ought to influence the sweep, so they mislead anyone reading it. I don't want to connect them to the sweep: that would change results and is a separate design question. Deleting them is the honest fix, and the comments nearby explaining how the sweep fills one slot per step remain accurate.

The one thing I must verify before deleting a line is that its right-hand side has no side effects. Math.Atan, Util.Radians and arithmetic are pure. GeoPts property reads and InternalEP.FKa are probably plain getters, but I'll check. GetEarthPressureInternal deserves the closest look: if it lazily creates or caches the internal pressure object on WallStructure, dropping the call might alter later state, so I'll read its body first. The FindSlopeIntercept calls that assign GlobalVar.global_lf_p stay, because they do have an effect.

For GetLiveLoads, the method copies its `fpX` parameter into a local `fp_p` and only ever uses `fp_p`. The doc comment already speaks in terms of fp_p, so renaming the parameter to `fp_p` and removing the copy makes the signature agree with the text. Positional callers are unaffected, but any caller that passes `fpX:` by name would stop compiling, so I need to search for that. The `alphaminus` declaration also has to be dropped from the shared declaration line with `alpha`, `inc` and `startDegrees`.

Behaviour should be identical, so tests need to pin down the numbers. I would compare Pa, FPaC and the water values for a case with water above the base and a case without, a trial wedge sweep with VertInterface both on and off, and GetLiveLoads for the documented example (GradeTop.X 2, fp_p 8, offset1 4), checking the 0.667 fraction of load × Ka × FLocalHeight in the internal zone and zero in the external zone. A clean build with fewer unused-variable warnings is the other signal.